Two timing bugs need regression tests. A planter whose dirt dries out while it is still raining gets wet again at once, but from then on its wetness runs down about twice as fast. A wall torch that is put out and lit again also burns down faster than one second per second. Both should hold a steady rate. The scene setup also moves the wall torch points and the door leaf pivot, so the existing torch and door tests need to aim at the new spots. Otherwise they miss their targets and fail for the wrong reason.

In PalmBox, once wetTimer reaches 0 or below, the Wetness loop sets wet to false and calls Use on every pass until the timer drops below -1. Use starts a RainCheck when the dirt is dry. If that check finds rain straight away, it wets the dirt through its own Use. The old Use then carries on into the separate "if (wet && gotDirt)" branch, which is now true, and runs the wet setup a second time. Each repeat can start another countdown, so the timer is stepped by several loops at once. In WallTorchController, putting a fire out calls StopCoroutine on a fresh RightTorchBurn or LeftTorchBurn enumerator. That never touches the running loop, so a relight leaves two burn loops counting down timerR.

The fixes belong in those components. Drying should run once and then leave the loop. The wet branch should become an else so the rain check's own Use is the only one that rewets the dirt. The torch should keep the Coroutine handles it starts, both in UseTorch and in the auto-light path in Update, and stop those exact handles. My job here is the tests that pin the rates down.

For the planter, I build Cell15, start rain, let 1.5 s pass, give dirt, click, and check it is wet. Then I set wetTimer to 0.2 so it dries inside the next second while rain is still falling. After that I read the timer, run 2 s, and expect it to drop by 2 to one decimal. With duplicate loops it would fall about twice that far. For the torch, I place Cell2, add a right torch, and set timerR to burnTime. I light it, run 1.5 s, put it out, and relight it. Over 10 s, timerR should drop between 9 and 11. Two live loops would put it near 20.

The geometry change affects the existing tests. The torch points now sit at x -0.6 with their z sides swapped, so the torch test aims from z -0.5 instead of 0.2, which probably puts the torch inside reach and on the near side. The door leaf gets a local offset with a recentred collider. Aiming at a fixed floor point would miss once the leaf has swung to 105 degrees, so I aim at a point computed through door.door.TransformPoint, which follows the leaf wherever it sits.